The HTML-cleaning helper in StringHelper misbehaves on anchor tags. Short tags such as "<a x>" lose text that follows them, and a "<a " with no closing '>' makes the cleanup fail. The substring search it relies on also appears not to report real matches. Cleaned text should drop each anchor tag exactly, and malformed input should never cause an error.

Both substring-search loops in StringHelper reset flag to false at each position. When text[j] equals pattern[0], they go straight into the loop over k from 1. Nothing I can see sets flag to true on that first-character match. So the match probably depends on the inner loop alone, and for a one-character pattern the loop never runs, so no match is found. I'll set flag to true as soon as the first character matches, so the inner loop only needs to clear it on a mismatch. I still need to check how the rest of each loop uses flag.

The tag stripper finds "<a " and then searches for '>' starting 9 characters past the tag start. Any '>' closer than that is skipped, so the removal runs into later text. I'll start the search at the tag start instead. The '>' can't fall within "<a " itself, so this is safe. An unclosed tag is the other problem. findIndexChar probably returns -1 on a miss, which would make num2 zero and give Remove a negative count. So when num2 is not positive I stop the loop and leave the remaining text as it is. Tests should cover a short anchor, an unclosed "<a ", several anchors in a row, and one-character patterns.